The elapsed-seconds calculation in State58 no longer compiles: the helper it calls on `TimeSpanMath` is now a shared delegate field, not a method that takes a span and a handler. It should build again and still give whole elapsed seconds since the stored frame count.

Right now State58 sets `elapsedSeconds` by calling `TimeSpanMath.Seconds(clockTime, TimeSpanMath.SecondsHandler)`. In the reworked `TimeSpanMath`, `Seconds` is a `Func(Of TimeSpan, Double)` field. Calling it with two arguments no longer resolves, so this line blocks the build. The class does offer shared functions of the form (TimeSpan, slot) As Double, and `GetTotal` fits both the shape and the intent. I keep passing `SecondsHandler`. It maps to `PartTarget`, which returns `TotalSeconds`, so the value stays the whole-span seconds that the comment's 95 - 40 = 55 example describes. I pick `GetTotal` over the other identical wrappers (`Apply`, `Compute`) because its name reads closest to what is computed.

The rest of the expression stays as it is. `MathUtil2.Calculate` with `CalculateHandler` goes to `Math.Round`, which by default rounds a .5 value to the even integer, as the comment says. `CInt` then converts the already-rounded value, and the state then moves to 41. Other callers that treated these delegate fields as methods probably need the same fix and still need a look. A test should pin down that a clock of 95 s with a frame count of 40 gives 55, and that a difference ending in .5 rounds to even.